The connect-response handler checks for success with COMMUNICATION_ERROR.NO_ERROR and reports a bad reply as PROTOCOL_ERROR, but the enum now uses a different set of names. The project should build again, and connect results should be reported with the current error categories.

Right now the handler casts the data to HARTTransactionInfo and takes the HartConnectInfo from ContextInfo. If CommError is anything other than NO_ERROR, it copies that error onto the connect info and calls Handle_OnConnectResponse(false). On the other failure branch it sets PROTOCOL_ERROR before reporting false. Other CommDTM code is moving to one naming set for COMMUNICATION_ERROR: NONE for success, NO_CONNECTION, DTM_SPECIFIC and UNKNOWN_ERROR. The spellings NoError, ERR_NO_ERROR and -1 all become NONE, so the older names used here probably no longer exist.

The success check becomes a comparison with NONE. The condition otherwise stays as it is, so a real transport error is still passed through unchanged. For the reply that cannot be used, I pick DTM_SPECIFIC. The transaction jobs already use that value for device response-code errors, so a bad connect reply falls into the same group. NO_CONNECTION would be the wrong choice, because a reply did come back.

A test should drive both failure branches and check that the error is copied through in one case and set to DTM_SPECIFIC in the other. It should also check that a NONE transaction does not take the first branch.